Several behaviours of the VBA-facing mail and instance helpers have no tests. Mail attachments should be found by name regardless of letter case. A failed send should report failure and keep the error on the message rather than throwing into a macro. The instance factory methods should carry every argument they are given onto the new object. We want tests that pin these down so a later refactor cannot quietly break scripts that depend on them.

The existing tests for the VBA globals stop at `GetSpecialFolder`. Nothing checks `VbaMailMessage` or `VbaInstances`, and only test code is changing here. So I am recording behaviour that scripts already rely on, not fixing it. The parts most likely to slip are easy to overlook: a case-sensitive lookup on attachment names, an exception escaping `Send`, or a factory that drops one of its many positional arguments.

For attachments, I add "report.txt" and remove it as "REPORT.TXT". A second remove must then return false, which proves the first call really removed the entry rather than just matching. For sending, I need a server that reliably refuses the connection without reaching out to the network. I open a `TcpListener` on loopback with port 0, read the port the system assigned, and stop the listener at once, so nothing is listening on that port. A small race exists if another process grabs the port in between, but that is unlikely enough for a unit test. The assertion is that `Send` returns false and `HasException` is true. If `Send` throws instead, the test fails, which is exactly the failure I want to catch.

For the factories, I check the arguments that sit late in each list or are easy to mix up. For `NewTenorVersion` that means the range URI and the modifier. For `NewDataType` it means the access type id alongside the code. For `NewTemplateView` it means the code, the model type id and the description. Distinct values make any swapped field visible.